The image form inside the cc.NorlaRix.Control namespace does not get its captions: the unqualified My.Texts it uses for the Cancel button and for the fallback window title does not reliably reach the project's shared caption source. It should use the same source as the other input forms, so the project builds and the captions stay consistent.

Right now the form's fill routine sets Cancel_Button.Text from My.Texts.Cancel. When Args.FormText is empty, it sets the window title from My.Texts.Image. Because the class sits inside Namespace cc.NorlaRix.Control, the bare name My is probably resolved against the enclosing namespaces or Visual Basic's built-in My, not against cc.My. So Texts is not found, or it binds to the wrong member. The fix is to qualify both references as cc.My.Texts. That matches what the other input forms are being switched to, and what DirSelectionBox and InputDateForm now do with cc.My.LayoutMaster. A Global-rooted qualification or a file-level import alias would also work. I keep the cc.My prefix so every form reads the same way.

Nothing else in the routine changes. Me.Args, the default size, LayoutName and ImageControl.Fill behave as before. The title fallback still applies only when FormText is empty.

Other forms in the project may still use bare My.Texts or My.LayoutMaster, and they need a look. Inside DirSelectionBox, My.ControlMaster is still unqualified.

A test should build the project and open this form. It should check that the Cancel caption matches the shared text source and that an empty FormText falls back to the Image caption. It should also check that a non-empty FormText is kept.